The logo view still reads the logo path from the old global config singleton. App configuration now lives on the shared app data instance. The logo should follow that source so a configured custom logo, or the built-in fallback, shows correctly after startup.

Right now ImageLoadTry polls AppConfig.instance.AppLogoFilePath until it is no longer null, yielding a frame each time. A non-empty path is bound to the dynamic logo and loaded from file, and an empty one falls back to the base logo. Elsewhere, settings are now read through AppData.Instance.Config. Startup reads locale and theme that way, and logo download goes through ApiSettings. Keeping AppConfig.instance here leaves this view reading a different object than the one being filled in, so it could wait forever.

The fix is to point all three reads at AppData.Instance.Config.AppLogoFilePath and add the Talmero.App.Logic using. I keep the null-polling loop and the empty-versus-non-empty branch exactly as they are. A test should check three things: null keeps waiting, an empty string shows the base logo, and a real path calls SetImageFromFile. Whether the download still sets this field on the new config needs a look.